The prize test checks the backpack loosely: it counts one item with id 3 and two with id 4, so stray extra items or a wrong order would pass. Its failure message is the whole screen, not the ids. Some test comments also restate detail the code already shows.

Right now the prize check pulls `MainController.Instance.player.backpack.GetContainer()` into a local. It then asserts with `Count` that exactly one entry has id 3 and exactly two have id 4, and reports the screen string `s` on failure. That misses leftover items in other slots and any change in the order the prizes land. A failure also says nothing about which ids were really there. Comparing the whole container's id sequence with `Assert.Equal` against 3, 4, 4 pins down the contents and the order in one line. xUnit's sequence diff then shows the actual ids. This assumes the backpack starts empty here and fills in grant order. That is probably true, but I still need to check it.

The wolf test's comment about the axe's blows also describes the one-shot "Damaged" clip, which the assertion never checks. I'm cutting that part so the comment only says what is tested. I'm doing the same kind of trimming in the other job classes.